For direct jobs, the mode picker offers "Direct" next to "SetUp". That reads as a job type, not a way of working, and clashes with the direct/indirect job distinction. Users should see that choice labelled "Run", still paired with "SetUp" and still selected by default. Indirect jobs should keep offering only "Indirect".

The picker fills from the Mode enum. When the selected beJob has a Job_IdElretix and isDirect is true, the picker is enabled and lists Mode.Direct and Mode.SetUp in descending name order. Otherwise it is disabled and lists only Mode.Indirect. SelectedIndex is then set to 1. The label the user sees is the enum member's name, so the fix is to rename the member to Run and filter on Mode.Run here, rather than map names to display text in this one spot. I also need to update the comment that describes the choices.

The subtle point is the fixed index. Descending by name gave SetUp then Direct, so index 1 was Direct. With Run, "SetUp" still sorts above "Run", so index 1 is still the work mode and not SetUp. For indirect jobs the list has one entry, and index 1 is unchanged by this rename. Every other use of Mode.Direct in the project has to move to Run. Anything that stores or sends the mode by name probably also needs a look. A test should pick a direct job and confirm SetUp and Run are listed with Run selected, then pick an indirect job and confirm only Indirect is listed.